The designer page is split across several partial files, and its members are being renamed to one consistent scheme: drill-by configuration, description segments, panel visibility, the configuration-changed notification and the MDX test hook. This file still calls the old names, so the page no longer builds against the other parts. It also lacks several small page-level helpers that the rest of the page now expects. Those helpers refresh tooltips, sync the designer's Undo/Redo actions, repaint captions, mark the configuration as changed, and say whether an empty page needs updating. Behaviour must stay the same.

Right now this part of the page builds drill-by controls in two places. For each item it prepares a context from grcColumns. It then runs SelectionStyleProcess over the top and left item trees (or over one data tree) to find out which axes already carry the item. If one does, it overwrites the new control's XmlConfiguration through DrillByStyleUpdate. The top tree wins over the left tree, and ReportPageDrillByConfigurator.ContextPrepare is used only when neither tree had one. The description builder calls DescriptionPartPrepare for the OY/OX, filter and sorting segments. Panel visibility goes through PanelsVisibleApply. The TestMDX hook subscribes TestMDXGridPropertyChanged. Configuration changes are signalled two ways: EventChangedConfiguration(false) after ChartWisdom, and EventChangedConfigurationHandler(this, null) after a language switch.

All of these targets are being renamed in the other partial files. The new names are ContextControlsMove, DrillByConfigurationCreate, DescriptionSegmentAdd, PanelsVisibilityUpdate, MDXViewChanged and a single OnEventChangedConfiguration entry point. So this file has to follow. I could leave thin wrappers under the old names instead. But that keeps two vocabularies for the same operations in one class, and the other files already call the new names directly. So I rename the call sites and do not alias them. The drill-by precedence stays exactly as it is: existsAxisO, then existsAxisP, then the context. Only the names change, and the comment about the top tree winning still holds.

Both configuration-changed call sites now route through OnEventChangedConfiguration. One passes EventArgs.Empty and the language path passes null. I still need to check that the handler ignores its arguments or copes with null, because the old handler was also called with null. The other partial file calls it with a null sender too, so sender must not be dereferenced either.

The rest of the page now relies on a few small private helpers, and I add them here. ToolTipUpdate resets tooltips on every control in rcData.Rows/Columns, grcColumns, grcRows, flAnalisys.Rows/Columns and srSorting.Rows/Columns. EditStackToolTipUpdate enables the designer's "Undo" and "Redo" actions from the page's IUpdatable CanUndo/CanRedo. The name is unclear, since it toggles actions rather than tooltips, but callers expect it. That helper needs the ReportDesigner.Interface namespace, and the other partial files import it as well for UpdateDone. ItemsCaptionUpdate invalidates grcColumns, grcRows and the two rcData containers, and calls PerformLayout first only when asked. EventChangedConfiguration(bool) sets ObjectsConfChanged. When forced, it raises UpdateBehavior from ubDefault to ubForce. It deliberately leaves any other non-default behaviour alone, so it never downgrades a stronger request. IsUpdateRequired returns true only when both rcData.Rows and rcData.Columns have no items. If either axis has an item, the page takes the normal query path.

Everything else in the other partial files moves at the same time and must agree: the panel resize handler, the container insert/remove helpers, the highlight command, the chart visualization check, the query parameter argument and the status bar raise. A private helper defined here must not also be declared in another part of the class, or the build fails on a duplicate member. I also need to check that nothing still calls the old names anywhere in the project, designer-generated code included.

A test should show that the page compiles and that drill-by still prefers the top tree's configuration, then the left tree's, then the context. The Undo/Redo enabled state should track CanUndo/CanRedo after an edit. The forced configuration change should flip ubDefault to ubForce and leave other values unchanged. IsUpdateRequired should be true for a page with no rows and no columns and false once either axis holds an item. A language switch should still raise the configuration change after the captions are updated.